In the regex-based find/replace, backward searches and "whole words only" misbehave. A backward search of the whole text can miss a match that ends at the last character. It also does not actually run right-to-left when the backward flag is passed. "Whole words only" is honoured only for Regex patterns and ignored for Wildcard and plain String patterns. Searching should respect both options for every pattern type.

Today `Find(text)` starts a backward search at `text.Length - 1`. A `RegexOptions.RightToLeft` regex only matches text before its start position, so anything touching the last character is skipped. The start has to be `text.Length`. The option building is also inverted. RightToLeft is added only when the `backward` parameter is false and `FindReplaceOptions.Backward` is set, so a caller that passes `backward = true` gets a forward regex. I'll make the `backward` argument alone decide RightToLeft. It is what the caller asks for, and the options flag is probably already folded into it upstream. Still, I should check the callers to be sure none relied on the old inverted behaviour.

For whole words, `PatternBuilder.EncloseByWholeWord` is only applied inside the Regex case. The Wildcard case converts to a regex with `MiscUtils.ConvertWildCardToRegexp`, and the String pattern is presumably escaped elsewhere, so all three end up as regex text. Moving the wrapping after the switch covers every type with a single check instead of repeating it in each case.

Tests should cover a backward search whose match ends at the final character, a backward search returning the last rather than the first occurrence, and whole-word matching for Wildcard and String patterns. That means "cat" must not match in "concatenate".